On the daily spa workers board, booking a therapist's cell with "as many as fit" (bulk 0) fails. The cap on the count is looked up with the cell's BoardId, but on this board that is a worker id, not an activity type. When no activity type has that id, the booking throws. When one does by chance, the cap comes from an unrelated type. The booking should succeed and take the activity type the therapist is actually doing in that slot.

When Bulk is 0, the workers board computes how many rows fit from Quantities(Row, Col, …) and then caps that count by an activity type's Qty. The key for that lookup is Cell.BoardId. On a workers board, BoardId identifies the therapist, not an activity type. So ActivityTypes.Types[Cell.BoardId] either throws for a missing key or silently reads the wrong type's Qty. The same mistake sits in the GarbeZa.Forms board, where the existing comment already admits the lookup throws, so both places need the same fix.

The right key is the activity type the therapist's booking takes over that time span. WorkerActivity(Therapist, Cell.Time, Cell.Time.AddMinutes(Duration)) gives exactly that. I'll use it in both boards instead of trying to map worker ids to types or falling back to no cap. Skipping the cap would hide the limit entirely. Guarding with a TryGetValue would stop the exception but still use the wrong type when the ids happen to collide. One thing to check is what WorkerActivity returns when the therapist has no type for that span, because the lookup would still fail then.

For the test, I'll set up one activity type with id 3 and Qty 2, joined through ActivitiesJoinExtras to extra 7. I'll add one therapist, Noa, with worker id 1, so that id 1 matches no activity type. Then I'll build the board and find the row at 10:00. AddMulti with bulk 0 should return true, and the booked cell's Activity.ActivityId should be 3. That confirms the booking took the therapist's type and not the worker id.